When the camera screen downsizes a captured photo that is too large, it produces a 24bpp RGB bitmap. The resized photo should use a 32bpp format instead. The P005 screen test should guard against it falling back to 24bpp, so this format choice does not silently regress.

Today the resize helper on the client returns the original image if it already fits within the requested size. If it does not fit, it creates a new Bitmap with PixelFormat.Format24bppRgb at the target size and draws the old image into it with a Graphics object. Its doc comment also promises a 24bpp result. I want the new bitmap to be Format32bppRgb, so I am changing the constructor argument and the summary comment together so the documentation stays accurate. The scaling and the aspect-ratio logic stay as they are.

For the test, the camera flow in the P005 screens test already waits until picPhoto.Image is non-null. Right after that wait, I can read the image's PixelFormat on the UI thread through _ui.Get and assert that it is not Format24bppRgb. I am using a not-equal check rather than requiring 32bpp exactly. The reason is that an image that already fits is returned as-is, in whatever format it arrived. Whether the test photo is large enough to go through resizing probably needs a look.